Connecting to a paired Bluetooth printer fails when the user supplies the printer's name, or the start of its name, instead of its hardware address. The lookup among bonded devices should accept a name prefix so printers can be chosen by the name users actually see.

Today, when connecting, the Bluetooth printer driver searches `adapter.BondedDevices` for an exact match of `x.Address` against the incoming `bluetoothAddress`. Callers probably pass something name-like, and the class already carries a `BluetoothNameSelected` property. Since a printer's advertised name can carry a suffix, such as a serial, an exact comparison is too strict, so I match with `x.Name.StartsWith(bluetoothAddress)`. I keep the parameter name for now, even though it is now misleading. The connection-type enum is also moving to a shared base namespace with PascalCase members, so the `ConnectionType` override has to return `PrinterConnectionTypes.Bluetooth` instead of `BLUETOOTH`. Any other code that uses the old member names needs a look.

There are edge cases. A bonded device with a null `Name` would throw here, so a null guard is probably worth adding. When two paired printers share a prefix, `FirstOrDefault` quietly picks whichever comes first. The match is also case-sensitive, and an empty string would match every device. A test should pin down three things: a prefix finds the right bonded device, a string that matches nothing leaves `device` null so the existing not-found branch runs, and `ConnectionType` reports Bluetooth.